Refreshing materials and equipment from an imported table crashes when certain cells are empty. If a row has no supply type, no transport type, or a blank in any of the "是否计算配送费", "是否计算采保费" or "是否计算卸车保管费" columns, the refresh throws a null reference error and the whole operation stops. Users often leave these cells blank, so this is a real problem. Blank cells should be handled gracefully. An empty supply type should be treated like any other non-甲供 text (so 乙供). An empty transport type should be stored as empty. An empty yes/no flag should count as false.

The refresh loop walks the rows of dtRefreshInfo and reads each cell with Field<string>. That returns null when the cell is DBNull. Several of those values are then dereferenced directly. prdrString goes straight into IndexOf("甲供"). The three yes/no flags call isX.Equals("是") on the instance. The transport value is passed to hs.Contains on the ListDictionary from GetTransportType. Any blank cell in one of these columns produces a null, and one such row stops the entire refresh with an exception. The existing comment even says a null supply type would throw at IndexOf, so the gap is already known.

For the supply type, I coalesce the read to an empty string. The existing rule is that anything without "甲供" becomes 乙供, and empty text falls naturally into that branch. Treating blank as 乙供 fits that rule, and the material check just below, which looks for "材料" text, can go on working on a non-null string. I also update the comment so it says a null is read as empty text instead of warning about a throw.

For the yes/no flags, I flip the comparison to "是".Equals(value). A null argument gives false, which matches the documented rule that only the exact text "是" counts as true. This is the smallest change and keeps the ChangeValueCommand calls in the same shape. The same pattern appears in both the material branch and the equipment branch (IsSafeKeepingFee on targetequ), so both need it. I'll scan the rest of the method for other `.Equals("是")` calls on cell values.

For the transport type, I'm not sure ListDictionary.Contains accepts a null key; it probably throws ArgumentNullException. So I guard with a null check before the lookup. A null then takes the same path as an unknown value and is stored as "". Coalescing to "" first would also work, but the explicit check keeps the intent plain.

The key fields (编码, 名称, 补充规格, 单位) stay as they are. The comment already says null values match only entities whose values are also null. I'm not changing matching semantics here, only stopping the crashes.

A test should build a DataTable that has all these columns with DBNull in each cell, run the refresh, and check that no exception is thrown. It should also check that the provider becomes 乙供, transport is set to "", and IsTranPort, IsCalculateCustodyFee and IsSafeKeepingFee are all false, for both a matched material and a matched equipment. A second row with "甲供", a valid transport type and "是" should confirm that the non-blank behaviour is unchanged.